When a details control gets a new binding context, the content gesture recognisers from the old context stay attached to the view. Old taps can then still fire or pile up after rebinding. Switching contexts should leave only the new context's recognisers on the view.

Today OnBindingContextChanged clears lastBindingContext.ContentGestureRecognizers and then unhooks ContentGestureRecognizers_CollectionChanged. The comment claims this keeps the old recognisers off the view, but it does not. Clear raises a Reset, and the handler probably does not mirror a Reset onto the view because there are no OldItems to remove. So whatever was added through RemoveContentGestureRecognizer's counterpart is left behind on the view.

I could teach the handler to handle Reset, but by then the items are already gone from the collection and it cannot tell which ones to detach. So before clearing, I walk the old collection and call RemoveContentGestureRecognizer for each item, then clear and unhook as before. I also update the comment to say the Reset is not mirrored. A test should set one context with recognisers, switch to another, and check that the view holds only the new context's recognisers.